The test ShopSellsATypeThatNoBuildingUnlocks in VillageTests spells out System.IO in full on every call to Directory, Path and File. That makes the test noisy and harder to read than the rest of the file, which relies on using directives. The file I/O calls should read as short names, and the test should behave exactly as it does now.

The test builds a temporary copy of the server's data folder. It creates a temp subdirectory and copies every file from the "data" folder under GameRun.Root() into it. Then it rewrites statics.json so that the entry linking building 11 to building 21 is gone, starts a GameRun with "--data" pointing at the copy, and deletes the directory at the end. Every one of those calls carries the full System.IO prefix. That is the only reason the lines are long. Nothing in the logic is wrong.

My plan is to add a using System.IO directive next to the existing System.Collections.Generic and System.Linq ones, then drop the prefix from Directory, Path and File. The alternative is to keep the qualified names, or to alias only some types, but neither is consistent with how the file already imports namespaces. The one thing I need to check is naming conflicts. UnityEngine and Xunit are also imported, so I should confirm neither brings in a type called File, Path or Directory that would make those names ambiguous. If the file still compiles, it is a good sign the names resolve as intended. No behaviour changes, so the test itself needs no change and should keep passing as before.